Several game-state enums use "None" for a real state: the player's idle mode, the normal in-game menu mode, gender-neutral outfit parts. It reads as "no value" and confuses readers. Each such state should carry a name that says what it means, with no change in behaviour.

In Player, the throw animation for an empty watering can fires only when this.mode equals Modes.None, the equipped item has stamina, and its stamina is 0. Here "None" really means the player is idle. Once the member is renamed, that check has to compare against Modes.Idle or it will not compile. The same rename reaches the other call sites of each enum: menu-mode checks in the indicators, gender checks in PlayerOutfit, and the donate and message popups. Any serialized enum values and inspector data probably need a look too. I am renaming in place rather than adding a second member so that existing values keep their meaning.

Separately, UpdateSpeed gets a default of 0f. Calling it with no argument then runs Accelerate(0) and UpdateMovementState(0). Some caller probably relies on that, which still needs checking. A test should pin down that the empty-can throw still triggers in idle mode at zero stamina, and that UpdateSpeed() behaves exactly like UpdateSpeed(0f).